In AchievementLogic, the loop that rebuilds allMedals from the server's medal dictionary uses vague local names, tmpId and _tmpConf. This makes the medal-loading code harder to read and maintain. The loop's variables should have clear, descriptive names, and its behaviour should stay exactly the same.

When the message and its _medal_dict are non-null, the code clears allMedals and copies the dictionary's keys into a list. For each key it reads the stored medal id and looks up the MedalConf with GetMedalConfById. It then adds the id and config to allMedals only if that id is not already present. The locals are called tmpId and _tmpConf. The leading underscore on a local looks like a field-naming habit, and "tmp" hides the fact that the value is a medal id taken from the dictionary's values, not its keys. I am renaming them to medalId and medalConf so the loop says what it handles.

This is a rename only. I leave the ContainsKey guard and the config lookup as they are, including the lookup running before the duplicate check. Both names are locals declared in this method, so nothing outside needs updating. Existing tests should pass unchanged, and any test of this loading path would still check that duplicate medal ids are skipped.